The auto-hide timer for the parked panel controls must still start and fire at the configured interval after the shared threading-timer wrapper's creation API changes around it. Other UI files are being moved to new member names at the same time, and this file has to keep building and behaving the same.

Right now, once the early-return checks pass, the auto-hide timer is built through the static `ThreadingTimerWrapper.TimerFactory`. It passes `AutoHideControlPanelView` as the callback, null state, `timerInterval` as both due time and period, and the label "auto hide parked panel controls". The wrapper's way of being created is changing, so this call site probably needs to use the `ThreadingTimerWrapper` constructor with the same five arguments. I am not wrapping the call in a new helper of my own, because a one-to-one swap keeps the timing, callback and label exactly as they are. The guard above it stays in place, so the timer is only created when it was before. I still need to confirm the constructor's parameter order matches the old factory's, and that the constructor actually starts the timer.

I am also adding `using static Fensatix.Interact.UI.DockerControlPanelView` so that static members of that type can be referenced in this file without qualification. I still need to check which references depend on this import and that it causes no name clashes. Neighbouring files are moving to new member names in the same pass, for example `Call` in place of `GetCall()`. A test should pin down that `AutoHideControlPanelView` fires after `timerInterval` and then repeats at that period.